"Put on surface" centres the gripper hold on a plane's bounding box, not on the plane's own handle. For an irregular plane that centre can fall off the material. Only one gripper's placement is covered by tests. The jaw gripper ("Jaw gripper 60") should also land on the picked plane, with every step reachable by the robot.

Right now PlaceGripperOnPlane builds a Bound2 from the first true-shape node loop and takes the box's midpoint, then maps it to the flat frame with PlaneToFlat. For an L-shaped or otherwise non-convex plane, that midpoint can lie outside the material, so the hold could rest off the plane. I'll use the plane's handle instead, taking the origin through BCellUtil.HandleToFlat. The handle probably already sits on the plane, and it is the same anchor the rest of the cell uses. The early return for a null plane or an empty TrueShape stays. The face choice from the normal's Y sign, the kept heading and the doc comment's meaning also stay, with the wording updated to say "middle (its handle)".

The existing test covers only the first gripper, so I'll extend it. After that loop, it should switch tech.Cell.Gripper to "Jaw gripper 60" and open the BJawGripGlob panel. Then it should pick every plane in order of area and assert that PlaneUnder of the hold returns that same plane. The WPF refresh surfaces as a FileNotFoundException, so the test expects one from Pick. It should end by asserting that no step's RobotPose(1) is IK-broken.